The parameter screens build their SQL by pasting values straight into the text: the canton and code length in the parish lookups, the species description and parent group in the plantation and forestry screens, and the age ranges and conservation types in the value grids. Some values get ad-hoc quote doubling and some get none. I want every value in these statements to travel as an ordered `?` parameter that the caller supplies. Then a description with an apostrophe or other odd characters reaches the database exactly as typed, and every query in the class follows one convention.

Right now `Bdd_Parametros` mixes two styles. The class summary says values go as `?` that the caller adds, "salvo donde la función los recibe". That exception is where the trouble is. `sp_GenerarCodigo` already takes the code length as `?` but splices `dp` in with `Replace(dp, "'", "''")`. `sp_cargarparroquia` does the same and also concatenates `tañ` as a bare number. The plantation region has a private `Texto` helper that wraps and doubles quotes, used by `sp_comprobar_plantacion`, `sp_quitar_plantacion`, `UtilizaPlantacion` and `Obtenermaximo_plantacion`. The two grid builders write each `Clas_Forestal.EdadDesde` value and `Left(tipo, 3)` of each `Clas_Plantaciones.TiposConservacion` into the text.

I want one rule: every value is a `?`, and the caller supplies it in placeholder order. For the LIKE prefix I use `like concat(?, '%')` so the canton stays a plain parameter. For the conservation type I move the truncation into SQL with `left(?, 3)`, so the caller passes the full type string. I could instead keep doing `Left` in VB and have the caller pass the truncated value. But the caller already loops over `TiposConservacion`, and passing each element as-is is less to get wrong. With no callers left, `Texto` goes away.

`UtilizaPlantacion` still concatenates `tablaValores`. That is a table name chosen by our own wrappers (for example "FORESTALES"), not user input, and a placeholder can't stand in for a table name anyway. The functions keep their `descripcion`, `dp`, `tañ` and `codigoPadre` arguments even though the text no longer uses them. Dropping them would ripple through every caller for no gain.

Order is the main risk with positional `?`. In `sp_GenerarCodigo` the length comes before the canton. In `sp_cargarparroquia` the canton comes first, then the length. I'll put both orders in the doc comments. The grid queries need exactly one parameter per `EdadDesde` or per `TiposConservacion` entry, in collection order, or the columns shift. The `ado` object seems to accumulate parameters, so any caller that runs a second statement on the same connection has to call `LimpiarParametro` first. Examples are the utiliza check followed by the delete, and the comprobar check followed by the maximum lookup. Otherwise stale values bind to the new placeholders. A canton value holding `%` or `_` would still act as a wildcard inside the LIKE pattern, just as it does today.

Outside this class, every caller must now add its parameters. That covers `Cat_Plantaciones` and `Cat_ParamForestal` for the grids, comprobar, utiliza, quitar and maximum. It also covers whoever calls `sp_GenerarCodigo` and `sp_cargarparroquia` in the political-division screen, which I still need to track down and update. While I'm at it, the same pattern shows up in `Bdd_ValoracionUrb` (parish and range type) and in the general urban report's minimum commercial value. I'll move those to parameters too, with `Minimo` returning a `Double`.

For tests, I want the forestry and plantation grids to return the same columns and values as before. I want a species description with an apostrophe to be found, checked for use and deleted correctly. Deleting a group code of four characters or less must still be refused. The next parish number must still respect the urban range below '50' and the rural branch. The parish list must still come back filtered by canton and length, in code order.